The Flow drawing code creates GDI+ objects (brushes, pens, string formats, graphics contexts, bitmaps, streams) and never releases them. They pile up until the garbage collector finalizes them. This wastes GDI handles and can make a long editing session sluggish or fail. Every temporary drawing resource should be released as soon as its painting or export work is done.

In this title bar class, the constructor obtains a Graphics `g` to measure the title, then uses it to set `titlemargin` and `Height`, and never disposes it. The paint handler creates a `StringFormat` and two `SolidBrush` objects, one for `BackColor` passed straight to `FillRectangle` and one for `ForeColor` passed straight to `DrawString`. None of these are released. The brushes are inline temporaries, so there is nothing to dispose them through. I'll hoist the brushes into locals `back` and `fore` and dispose them together with `sf` after `DrawString`. The measuring Graphics gets disposed right after `Height` is computed, since nothing later uses it. The Graphics from the paint event is not ours, so it stays undisposed.

Plain Dispose calls at the end keep the code style consistent with the sibling shapes, close box and connector painters and the image export, which all get the same cleanup. I prefer this over `using` blocks, although those would also cover exceptions. Rendering should look exactly as before. A test can only check that the title bar still paints and sizes identically. Handle-count stability is better watched manually.